The wave controller and the AI director have no test coverage, though the rest of the game logic does. Waves start, spawn after their delay and advance when cleared, and they hide below a required player level. The director spawns enemy groups, enforces its spawn limits, discards enemies, saves and restores its state, and drops health and ammo resupply pickups. Any regression here only shows up in play. I want focused tests that pin each of these behaviours in the existing game test suite, so later refactors of spawning or saving cannot quietly break them.

The test file already covers earlier areas, up to bullets hitting things, using the `Add`, `Asset`, `Enemy`, `Counted` and `EngineLoop` helpers. Nothing there yet touches `WaveController` or `AI.AIDirector`, so I am adding three sections that follow the existing numbering: waves, director enemy groups and director item resupply. No production code changes. These tests describe behaviour the code is expected to have already, and if one fails that points to a real bug I need to look at.

For waves I build two `WaveController.Wave` entries, each with a `_WaveDelay` of 5 and one `NonPlayerRespawn` that spawns three enemies under a shared root. After `Set()` the controller should report wave 0, a total of 3, and one started event. Nothing should spawn at 4.9 seconds, and the three enemies should exist just after 5. Killing all three and stepping twice should advance to wave 1 and leave the root empty. I use two steps because death handling and the wave check probably land on different frames. A separate small test loads with a hub `vitalityLevel` of 1 against a `RequiredPlayerLevel` of 3 and expects the controller's object to be deactivated.

For the director I want a helper that wires three spawn points at z = 18, 48 and -17, disables the wanderer settings, and takes the mob settings plus any extra fields. A second helper builds mob settings with a fixed group size, a 5–8 second timer, and both the local-limit and global-not-dead-max options. The spawn test checks that nothing appears before 5 seconds and that two enemies exist by 8.1 seconds, all at (0,0,-17), with `_CachedCurrentSessionAmount` at 2. I read that as the nearest point outside the spawn range, though the exact range value still needs a look. The limit test covers two cases. With `LocalSpawnLimit` 3 and groups of 2, the director stops at 3 and `IsPossibleToSpawn` returns false. With `GlobalNotDeadMax` 2 and groups of 3, only 2 spawn, and killing one lets a third appear, so dead enemies must not count toward that cap.

The discard test is the fiddliest. An out-of-range mob enemy moved to z = 70 should be destroyed. I inject two enemies at z = 45 into a disabled special group set to `DiscardWhenDisabled` and kill one of them. The dead one should be dropped at the shorter range and the living one kept. The save test kills one of two spawned enemies, takes an `AIDirectorSaveData`, and loads it into a fresh director. I expect the counter restored to 2, one dead and one alive in order, and both back at the spawn point.

For items, a health pickup with `SpawnBelowAmount` 30 should not spawn at player health 31 but should at exactly 30, so the comparison is inclusive. Only one pickup should appear. It should be placed at (0,0,18) with `SpawnRange` 0, registered in `WaveResupplyPositions`, and removed from both the director and that collection once it is disabled. The ammo case needs a carried, enabled weapon. With 5 rounds in the magazine and 25 in reserve it may spawn, and with 26 in reserve it may not. That probably means the director sums both counts against the 30 threshold, which I should confirm when I write the test.

Timings stay just either side of each boundary, 4.9 against 5.2 and 8.1 against the 8-second maximum, so the tests are deterministic whatever random value the timer draws within its range.